When the dialogue beeps sound, the audio log reports the beep source as playing "one-shots" instead of naming a clip, unlike every other source, which is reported by its clip name. The beep source should report the actual beep clip it plays, so the audio log lines can be compared uniformly. Every playing source should then show a real clip name.

Today the AudioContent setup creates the "Beeps" AudioSource with no clip and hands a freshly built silent "Beep" clip only to the WriterAudioExtended component through its beepSounds list. The writer probably plays beeps via one-shot playback. The source is then playing while its clip is still null, and AudioWatch falls back to the literal "one-shots" text. To fix this at the source, I assign the silent beep clip to TargetAudioSource.clip. I then pass that same instance into beepSounds rather than calling Build.Silence a second time. That keeps a single clip object, so the name the watcher reports is the one the writer actually uses.

Once the beep source carries a clip, the null fallback in AudioWatch no longer serves a purpose, and I drop it so the state string always uses src.clip.name. The edge case is any other source that plays with a null clip. The watcher would then throw instead of logging, so I still need to check that nothing else in the project plays one-shots on a clip-less source. A test should run a line with beeps and confirm that the Beeps source's log entry names the Beep clip rather than "one-shots".